The finalize tests do not cover the bulk download endpoints for cover letters and police reports. There is no check that these endpoints answer with links to the stored PDFs, or that they return 404 for ids that do not exist. Coverage is wanted so that regressions show up: a missing or wrong link, a wrong page count, or a success answer for an unknown id.

The existing finalize test already finalizes a case with two passengers. It checks the page heights of the passenger documents, and it checks that a link of type "coverletter" exists among the finalized links. It never calls /api/downloads/cover-letters, though, and nothing exercises /api/downloads/police-reports. The cheapest place to cover the cover-letter download is right after the coverletter link assertion, where caseId and token are already set up. I'll post caseIds with that single case and expect exactly one data entry. Its url should resolve to a one-page document of A4 height, which PageHeights can confirm.

Police reports need a separate fact, because they don't depend on finalization. _app.NewReport gives me a token and a reportId. Posting that id should answer OK, and the linked PDF should have four pages. That matches the totalPages count the dashboard tests expect for one uploaded report, so I'm probably reusing the same fixture file. I'll also pin the failure path for both endpoints: a fresh Guid.NewGuid() id should give NotFound, not an empty list or a server error. I'll keep these assertions in FinalizeTests instead of a new class, since the helper they need (PageHeights) lives there.